The library-manager namespace is getting its own library loader type with the same simple name as the shared temporary-library loader. Once it exists, this file's node extraction binds to the wrong loader and no longer builds. Extraction must keep loading the temporary library and always unloading it afterwards. Unused imports should go too.

Today node extraction calls `LibraryLoader.LoadTemporaryLibrary(library, stPath, out fileReference)`, which reaches the shared loader through `using Common;`. It then searches `SystemInstances.Engine.Projects.Projects` for the temporary project. In a finally block it calls `LibraryLoader.UnloadTemporaryLibrary` whenever `tempProjectId` is not null, so the unload also happens when extraction throws. The code sits inside `PELTELOR.ElreVia.LibManObject`. C# name lookup checks types in the enclosing namespace before names brought in by using directives, so a `LibraryLoader` declared in that namespace would take over both calls.

I could add a using alias or rename the new type. Writing `Common.LibraryLoader` at the two call sites is more explicit, and it lets me drop `using Common;`. I still need to check that nothing else in the file relied on that import, and that `Core.Datatypes` is really unused. One risk needs a look: a sibling file calls `Common.CanonicalizePath`, so there is probably a type named `Common` in this namespace. If so, `Common.` here could bind to that type instead of the namespace, and I would need `global::Common.LibraryLoader`. A test should confirm that the temporary library loads, its nodes are extracted, and it is unloaded even when extraction fails.